This message parser reports success even when the message is incomplete. If msg, md, opts or dttype is missing, it skips everything after that point and still returns true. Callers then treat a half-read message as valid. It should return false when a required element is missing. A message with no filterfields should still parse successfully, with an empty filter list.

The method looks for elements in a fixed order, and each step runs only if the previous ReadToFollowing succeeded. At the end it sets bIsMove to true unconditionally, so past the early return only an exception makes it return false, and every earlier failure is thrown away. I want to drop that final override so bIsMove carries the real outcome. That exposes a problem with filterfields. Today, if the reader is not already on filterfields, its search result is written into bIsMove, so removing the override alone would make a missing optional filterfields fail the whole message. So I will combine the two cases into one condition, reader already on filterfields or found by a search, and that condition will not touch bIsMove. The existing check that the reader may already sit on filterfields after dd_idx must stay, or the search would skip past it.

A sibling parser needs the same fix, including its unconditional true. Callers that relied on always getting true probably need a look. Tests should check three cases: each missing required element gives false; a missing filterfields gives true with no filters; and filterfields directly after dd_idx is still read.